With the phone held flat, the player drifts to the right on its own. Any tilt below the threshold, including no tilt at all, is pushed up to the threshold speed. A tilt below the threshold should count as no movement, so the player stays still until the phone is tilted on purpose.

Right now the tilt from Input.acceleration.x goes through Mathf.Clamp(Mathf.Abs(move), threshold, clamping) and then gets its sign back. The lower bound is the problem. Any small tilt is raised to threshold, so sensor noise turns into real movement. At exactly 0, Mathf.Sign returns +1, and the player creeps right at the threshold speed. The existing comment even describes this drift. Changing the Clamp bounds can't fix it, because the floor is what creates the motion. So I'll add a dead zone: if the magnitude is below threshold, move becomes 0. Otherwise the clamp and sign stay as they are. A value exactly at threshold is not less than it, so it still moves at threshold speed. Once move is 0, the multiplier step after it should give no motion.

The test has to pin down that the player's x is exactly 0 after landing with no tilt applied, before any tilt command runs. Tilting to 0.5 for half a second must still end at x = 2.5, which shows that tilts above the threshold behave as before.